When a form on the Windows Mobile app shell is closed while it holds the focus, the focus does not move anywhere useful under Mono. The mouse wheel and the keyboard then reach nothing, and the list in the form below cannot be scrolled or typed into until the user clicks it. Closing the top form should hand the focus to the form now on top.

In the app form, HideForm takes the form out of m_forms, removes it from m_panel's controls and calls UpdateLayout. Nothing in it touches the focus. On .NET removing the focused control probably moves the focus on by itself. Under Mono the focus stays on the detached control, so wheel and key input go nowhere. I want the fix inside HideForm, where the closing of a form is already handled. I don't want every caller of Close to deal with it. I record whether ActiveControl is the closing form before removing it, because afterwards that information may be gone. Only then, and only if m_forms still holds a form, do I focus the last entry, the one now on top. Making the check conditional means closing a background form does not steal the focus from the form the user is working in. If no forms remain, nothing is focused.

The test in ScreenUpdateTests opens two EntityListForms, "account" and then "contact", and shows the app. It focuses the UIElementControl inside the upper list and pumps events. It then closes that form and asserts that the lower form's control ContainsFocus. Cleanup closes the remaining form and hides the app. The class summary should name the new behaviour as well.